NetworkUser, CloudUser and GuestUser each build their own copy of the same locked-down root folder: no read, no write, no folder creation. Any tweak to that root has to be repeated three times and can drift. The root setup should be defined once and shared.

Right now the private NetworkUser constructor builds a FolderFSModel with ID and Alias "Root", no parent, LocalDir type, selected, expanded, displayed to the user and in the explorer, flagged as root, and with read, write and create-folder all false. CloudUser and GuestUser have the same initializer, field for field. The permission flags matter most. The root is only a container, and access comes from the drives and folders under it. A copy that drifts could quietly give some user type a readable root.

I'll put a protected static factory on the shared base class, next to the abstract FileSystemRoot, and have all three constructors call it. It should return a fresh FolderFSModel on every call, not a shared static instance, because selection and expansion state and the children belong to each user. Nothing else in NetworkUser's constructor needs to change, and the shared-folder subscription wiring after it stays put. A test should build each user type and check that the roots carry the identical flags, with read, write and create-folder all false, and that two users never get the same root instance.